The audit conversion code is cluttered with casts that add nothing: values are cast to the type they already have, or to a base class before calling a method the object already exposes. Examples are model handles returned from `GetModel`, the form class reference passed to `ClassName`, and factory instances cast before `GroupString()`. The noise makes the conversion and cleanup routines harder to read and review. Related model and view units have the same problem. The aim is to remove the noise so the code reads directly, with no change in what the conversion reads, deletes or rewrites in a client file.

The conversion routines walk post lists and form items through model handles. Each step currently casts the result of `GetModel(anIdx)` to `MvModelUnit.ModelNode` before testing it with `as TPostMd`. The same happens with `PostMd.FindStepListMd()` and with `FormItemMd.GetModel(anIdx)`. The lookup of the "form" child node casts the `OleVariantHelper.op_Implicit` result to `object`, and the call to `ModelNode.ClassName` casts `FormMdType` to `ModelNode.ModelClassRef`. In the cleanup block that deletes fixed model addresses, several factory instances are cast to a base factory type, such as `CompanyDescriptionKeys` or `MvRoutineDescriptionBaseFactory`, only so that `GroupString()` can be called on them.

These casts are probably redundant. The declared types likely already match, so each one is either an upcast the compiler does implicitly or an identity cast. The code still compiles and runs correctly. The problem is readability: every line that touches a model handle is longer than it needs to be and hides the real operation. Related units show the same pattern, with `(MvModelUnit.ModelNode) this`, `(int)` on `GuideTextNumber`, `(TBaseAppStorageUnit)StorageUnit`, and `(Component)null` in constructors, so I plan to clean those up in the same pass.

The fix is to drop each cast and let the compiler use the static type. I will not rewrite the loops or bring in typed accessors. That would go well beyond a cleanup and put the conversion paths at risk, and these paths run once on customer data and are hard to retest. Keeping each expression the same apart from the cast keeps the review mechanical.

The risky cases are the ones where removing a cast could change which member is bound. For the `GroupString()` calls I need to confirm that `KeyRatioKind.Instance`, `MaterialityNumberModelFactory.Instance` and `AnalysisHeadKind.AnalysisHeadItem` do not declare their own non-virtual `GroupString` that hides the base one. If one of them does, calling it directly would produce a different path segment and the `DeleteModel` call would miss its target. For `GetNode`, I need to check there is no overload that takes the variant type directly, because without the `object` cast overload resolution could pick a different method. For `ClassName(FormMdType)`, I have to confirm that `GetFormMdType` already returns `ModelClassRef`. Otherwise the call either fails to compile or resolves to a different overload. Each `GetModel` and `FindStepListMd` return should already be `ModelNode` or a subclass of it. If any is a wider type, the compiler will reject the assignment, which catches the problem.

Some casts stay in place. The `(TDateTime) 0.0` arguments remain, as do the `as` tests that pick out `TPostMd` and `TStepMd`. Behaviour that depends on those type checks, such as skipping list entries that are not posts, stays exactly as it is. The null check on `FormItemMd` and the later `FormDataNeeded` call are also untouched.

A test should run the conversion and cleanup on a sample audit file and pin down three things. First, the set of model addresses passed to `DeleteModel` matches what the current code produces, especially the segments built from `GroupString()`. Second, post references and account claims are reset exactly as before. Third, the form lookup by class name still finds the same `TMvFormItemMd`. Comparing the converted output from before and after the cleanup on the same input is the most direct check that the cleanup is purely cosmetic.